In the door editing view model, setting the door name can land on the wrong object. Until TuerProp has been assigned once, it differs from the internal door, so the typed name is lost when the internal door is pushed into TuerProp. Also, when the DIM/DRM/NONE mode changes, the DIM and DRM row enable flags update silently, so bound rows in the UI do not refresh. Both should behave consistently and the UI should follow.

The Name setter writes value onto this.TuerProp.Name and then assigns this._internalTuer to TuerProp. The existing comment already says that the two are different objects until TuerProp has been set once. So the first name edit goes to whatever TuerProp held before and is then overwritten by _internalTuer, which never received it. I'll make Name follow the pattern of writing to _internalTuer and then assigning it: write to _internalTuer.Name, then set TuerProp and raise "TuerProp". That is the smallest change and keeps _internalTuer as the single source.

In setDIMOrDRMorNone, each branch writes _isDIMRowEnabled and _isDRMRowEnabled directly, and the summary states that no IsDIMRowEnabled or IsDRMRowEnabled change is raised. Anything bound to those properties therefore keeps stale enablement. Raising OnPropertyChanged by hand for each name would work, but setting IsDIMRowEnabled and IsDRMRowEnabled through their properties lets them raise their own notifications. I should check that those setters really raise the change and have no side effects that could loop back into setDIMOrDRMorNone. Values outside NONE, DIM and DRM still leave the flags untouched. I'll update the doc comment to say that changes are now raised.

Tests should check three things. Setting Name on a fresh view model ends up on TuerProp. Each of NONE, DIM and DRM raises PropertyChanged for both IsDIMRowEnabled and IsDRMRowEnabled and leaves the correct flag values. Any other value raises neither notification.